After the game's Lua state is recreated (the table loader builds a fresh one), calling LoadLua for a window script that was already loaded does nothing. The new state never runs that file, so window scripts are missing. Each script should run once per Lua state, not once for the whole process.

LoadLua keeps a static HashSet, ms_loadedFiles, and returns early when the file name is already in it. That set lives for the whole process. m_luaMgr, though, can be replaced with a new LuaScriptMgr when the table loader rebuilds the game's state. After that, every name already in the set is skipped, and the fresh state never runs those scripts. I want to tie the set to the state it was filled in. I store the LuaScriptMgr the files were run in, and when m_luaMgr differs, I clear the set and record the new manager. I prefer this to having the loader clear the set itself, because it keeps the fix inside this class and needs no other file to change.

Order matters. The null check that creates m_luaMgr has to run first, then the state comparison, and only then the empty-name and already-loaded early return. Otherwise a stale set could still skip a file. A test should load a file, swap m_luaMgr for a new instance, load the same file again, and check that it runs in the new state. Calling it a second time in that same state should not run it again.